Several test classes each carry their own private copy of the same helper. It steps the engine until the board is still, for up to 3000 frames, and then returns the board. Keeping identical copies in sync is error-prone: a change to the frame limit or the stillness check would have to be made in each class. The tests should share one definition of "wait until the board settles".

Right now this boost test class, and the other board test classes, each define a private static UntilStill. It loops Engine.Step() while ViewBoard.Instance.IsStill is false, stops after 3000 frames, and returns ViewBoard.Instance. The setup method and the slide helpers call it after GoToLevel plus Engine.Run(60), and after each Slide request. The copies are byte-for-byte the same. GameRun already collects shared boot logic for the tests, so it is the natural home. A new base class would force an inheritance layout on classes that are currently independent.

I'll add a public static UntilStill to GameRun with the same loop and the same 3000-frame cap. It should use fully qualified Bejeweled.View.ViewBoard, so GameRun doesn't need a new using. Then I'll delete the private copy here and point the three call sites at GameRun.UntilStill: the level setup, Play, and the CellSwapper test. The other test classes need the same edit. The duplicated FreePort helpers in the CDN and cloud-save tests are being folded into AutomatedGame.FreePort alongside this. Behaviour must not change, including quietly returning after the cap when the board never settles. The existing tests staying green is the check; no new test is needed.